In the tendering reply page, the observations note next to a non-questionnaire document that came from an original document appears even when it has no text. The span then shows up empty. It should be visible only when the document actually carries observations, so reviewers do not see blank entries.

The visibility delegate for the trReplyEnvelopeDocumentRow observations span checks three things. IsQuestionnaire.Value must be false, OriginalDocumentId must have a value, and Observations must not be null and not equal to "". But Observations is a nullable-style wrapper: the Text property right below uses Observations.HasValue and passes Observations itself. So comparing the wrapper to null and to "" probably never detects an empty note. The wrapper object exists even when it holds nothing, and Equals between a wrapper and a string is likely false. The condition passes and the span renders blank.

I'll compare Observations.Value against null and "" instead. That matches how IsQuestionnaire.Value is already used in the same expression. Using HasValue alone would miss the empty-string case, and the inner value is what the text actually depends on. I should confirm that reading .Value on an empty wrapper returns null rather than throwing. A test should cover three cases: observations null, observations "", and observations non-empty. Only the last should make the span visible.